When a converted workspace is saved, its ACDB files should move next to the output workspace file under their own names. The folder and file name are currently split on backslashes only, so paths written with forward slashes or mixed separators put files in the wrong place.

Right now the output folder is found by taking `outputFile` up to and including its last backslash. Each ACDB file name is found by taking `FilePath` after its last backslash, and the two are joined. If a path has no backslash, `LastIndexOf` returns -1. The folder then comes out empty and the whole `FilePath` is kept as the "name". With a path like `C:/out/ws.qwsp`, every file is therefore rebased to the wrong place.

I'll use `Path.GetDirectoryName` and `Path.GetFileName`, which know about both separators. I'll join the parts with `Path.Combine` instead of string concatenation, because the directory no longer ends in a separator. Two cases need to keep working:
- A bare `outputFile` gives an empty directory, and `Path.Combine` then returns just the file name, as before.
- A root path needs a quick check, because `GetDirectoryName` can return null there.

The same split appears in the ACDB and SWP conversion paths, so I'll change those the same way. Tests should cover backslash, forward-slash and bare-name outputs.